The Hello sample no longer builds against the current FCEngine interop, because the enum members it uses for recognition mode, export destination and export format are not under those names any more. Its startup cleanup also checks and deletes the working directory relative to the current directory, while the project is copied under the samples folder. A stale copy can therefore survive between runs, and the copy fails. The sample should build and start each run from a fresh copy.

Hello calls batch.Recognize with RecognitionModeEnum.rmFull. It builds export parameters with ExportDestinationTypeEnum.edtFile and sets FileExportFormatEnum.fefXML. The interop the shared tools now compile against uses upper-case prefixed member names. Those are the ones the shared code and the invoice sample use, such as PagesGroupingEnum.PG_GroupPagesByOriginFile and InvoiceProjectTypeEnum.IPT_EuropeanUnion. So I rename to RM_Full, EDT_File and FEF_XML. I assume the behaviour of these members stays the same and only the names change. The other samples are being moved to the same interop, so the naming stays consistent across them.

The second problem is in PrepareProject. Directory.Exists and Directory.Delete take WorkingDirectory as-is, so it resolves against the current directory. The copy of ProjectSourceLocation is made under samplesFolder, and ProjectHelper.CopyProject throws when files already exist at the destination. A leftover copy from an earlier run would make the copy throw. The code's own comment admits the two paths can differ. I could change the working directory instead, but that depends on how the sample is launched. Combining samplesFolder with WorkingDirectory in both the check and the delete points the cleanup at the place the copy goes. The export already lands under samplesFolder via ExportOutputLocation, and the comment says that export goes inside the working directory that is cleared on each start. So this cleanup also removes the old export. A test should run the sample twice in a row and check that the second run copies cleanly and exports XML.